Opening the live train map or the Metromover map from an arrival does not show the train or car that was tapped. Tapping "International Airport" from an Orange Line arrival, or "Inner Loop" from a Government Plaza arrival, should land on the map with that vehicle's callout already open. Today the maps load without any vehicle positions at that point, so the rider has to search for the vehicle by hand. The journey tests J16 and J18 should cover this.

In both map view models, the refresh block sets allpositions to a new, empty list of MetroRailPosition or MetroMoverPosition, and only then loads the shapes and the stops. So when the page opens from an arrival, there is probably no position to match against the selected train or car, and no callout opens. The fix in the view models is to await getPositions() in place of the empty list, the same way getShapes() and getStops() are already awaited. I prefer that to adding a separate lookup for the selected vehicle, because the map already draws the trains from allpositions. I assume the code that picks the selected vehicle reads from that same list, but I still need to check that.

The tests have to pin this down. In J16, after checking a train's callout on the map, I go back to the station screen and tap the "International Airport" arrival. The screen must start with "== TrainMap ==" and must match a callout beginning "Orange Line NB | Cars: ". In J18, the map opened from the Inner Loop arrival must already show an "Inner Loop NB | Car: " callout with a number, before any graphic is tapped. I update both J-comments to describe this flow.

A related fix goes in alongside it. The page that handles "this is a pdf" now subscribes with itself as the subscriber and unsubscribes in OnDisappearing. That stops a stale handler from firing as well, and J25 now asserts that "mode=bus" does not appear when the Metrorail PDF opens.